The NPC generation window shows and hides its preview model by passing the flag to SetVisable as a named argument, `visable:`. That ties this window to the parameter's exact spelling. If the parameter is renamed, the window stops compiling. Its show/hide behaviour should stay exactly as it is.

Two calls in this window name the misspelled parameter. The model-setup path calls SetVisable(visable: false) to keep the model hidden until rendering finishes. OnRenderFinished then calls SetVisable(visable: true) before it plays the Idle animation and sets IsF. Both calls only pass a single bool, but naming the parameter binds the call to its spelling. The related edits elsewhere probably touch that parameter's name, and if so these calls would no longer compile.

I could rename the argument label to match the new name. Passing the bool by position is simpler and survives any future rename, and with one parameter nothing is lost in clarity. The method name SetVisable stays as it is, so callers keep compiling. Behaviour is unchanged: still false during setup, true after render, with the scale, npc and needUpdateMod assignments untouched. Other callers that use the named form still need a look. The build succeeding is the main check, plus confirming the model appears only after render.